Two deposit placement bugs need fixing. When a part's pitch goes past upright (e.g. 120°), the gripper's release pose no longer sits its configured height above the place; its lowest point can dip toward or below it. In the alternating pattern, two parts sharing rows with different yaws can overlap. Both must clear.

Today DropXfm rotates the rest pose by the part's pitch about an edge along the CanonicalDropCS X axis, then simply lifts by Height. That works for small tilts, where the pivot edge stays lowest, but once the pitch passes upright the tilted box swings below or away from that edge, so the lowest point is no longer Height above the place. I'll instead measure the tilted box and lift by the difference between the rest box's ZMin and the tilted box's ZMin plus Height, so the clearance is exact at any pitch. In PartXfm, each part sizes its grid slots from its own turned box. With two parts sharing the rows (TwoParts and not ByPile), a turned D2 gets a different slot pitch from an unturned D1, and their slots interleave into each other. Slots should take the per-axis maximum of both parts' turned footprints, while the translation still uses the part's own turned box so it lands at the slot's corner.

The test should tilt to 120° and check that the drop box's ZMin is 40 above the place box's ZMin. It should then set Alternating with two columns, D1 yaw 0 and D2 yaw 90, and assert D2's XMin lies beyond D1's XMax.